Every time the player comes back to the mix screen, a "what next" dialog pops up, even if the base unit can still gain levels. That is noise. The dialog should only appear once the selected base unit has reached its maximum level, which is the point where the next step actually matters.

Right now CharaNextStepWindow opens the confirmation frame with "dialog_CharaNextStep_body" whenever it is called, with no check at all. The only condition that matters is the base unit's level, and the method can get at it through mixPageManager.ed. So I read ed.selectCharaData and return early unless it is non-null and ed.IsLevelMax(chara.chara_no) is true. Putting the guard inside the method keeps callers unchanged and makes the rule hold wherever the dialog is opened. I should still look at whether every caller passes a mix page whose ed is ready.

There are two edge cases. The first is a null selection, which should show nothing. The second is a selection that still holds the data from before the mix. IsLevelMax takes the chara_no, so it probably looks up the player's current record rather than the stale level. I need to confirm that.

A test should check that the dialog stays closed when the unit is below max and when nothing is selected, and that it opens exactly once when the unit is at max.